The selection handler names its grid parameter `nn`, which tells a reader nothing about what it holds. There is also a stray doubled semicolon after the `bl` flag's declaration in the save path. Both should be tidied so the code reads clearly. No behaviour should change.

The private method `xuanzhong` takes a DataGridView as `nn`. It returns early when there is no current cell or when the row index is negative. Otherwise it gets the DataRow from the grid row's DataBoundItem rather than from dtTemp, because the grid may be sorted, and then it skips rows that are Deleted or Detached. The name `nn` gives a reader no hint of any of this, so I am renaming it to `grid` at every use: the CurrentCell checks, the RowIndex read and the Rows lookup. This is a pure rename, and the caller passes `dg` by position, so call sites are unaffected.

Separately, in the try block that deserializes QuestionInfo, `bool bl = false; ;` carries an empty statement. I am dropping the extra semicolon. It compiles to the same thing.

Neither edit changes logic. A quick check is enough: selecting rows in a sorted grid still picks the bound row, and saving with `biaoshi` equal to 1 still goes through `updatasql`.